The tip control's label never wraps its text, so any tip longer than the label's width gets cut off and users can't read the whole message. Long tip text should flow onto more lines inside the label so the full tip stays visible.

The tip text is set directly on labelControl through the TipText setter. That label has AllowHtmlString on and AutoSizeMode set to None. It is anchored on all four sides, so it stretches with the control. Its text options use VAlignment Center and WordWrap NoWrap. With NoWrap and a fixed size, any line wider than the label is clipped, and the comment on TipText even records that clipping. The simplest fix is to switch the label's WordWrap to Wrap. I'm not reaching for label autosizing, because AutoSizeMode None together with the four-way anchoring means the parent layout owns the size. Growing the label would fight that.

When text wraps but the label isn't tall enough, the wrapped text can still be clipped vertically. Probably the control's height, or its callers, needs a look. HTML markup should still render across wrapped lines. I also need to update the TipText comment so it no longer says the text never wraps. A test should pin down that a long tip fills several lines and is not cut off horizontally.